The management reports can show a cost center's cash flow, but there is no way to see the same cost center on an accrual basis. Users need a per-cost-center income statement for a chosen period. Receivables should count by their issue date and payables by their expense date. Amounts should be summed per operational account and carried up to the parent accounts, with income first, then expenses, then the period result. The report must honour the optional harvest and account filters, and it should be selectable and generated from the existing reports window like the cash-flow report.

The report class has a cash-flow builder, ColecaoDFCPorCentroDeCustoss. For one cost center it lays out group 1 income, group 2 expenses and then the result. It works from money that has actually moved. Judging by PertenceAoRateio, it probably filters cash_conta_corrente_rateio rows. A user who wants to know what a cost center earned and spent in a month, whatever was paid, has nothing to run. The form's generate button already treats a DREPorCentroDeCustos report like the cash-flow one and requires a cost center. The builder behind it is what's missing.

I'll add a private builder, ColecaoDREPorCentroDeCustoss, with the same inputs and output shape as the cash-flow one. Tweaking the dates in the DFC builder won't work. The source rows are different. Accrual needs the allocation tables of the titles themselves: cash_conta_receber_rateio filtered on the receivable's data_emissao, and cash_conta_pagar_rateio filtered on the payable's data_despesa_dre. Both are inclusive of diaInicial and diaFinal, limited to the cost center, and filter on harvest and account only when those codes are non-zero. I turn both sets into LanctosRateio entries so grouping, totals and detail lines share one path. Each entry keeps a history text that says whether it came from a receivable or a payable.

For the totals I group by account and sum. I look the account up in both the cash context and Login.ContextoTitanium, because GerenciadorContaOperacional.ObterPai works on the Titanium entity. The sum goes into the account and into its parents at levels 3, 2 and 1, so a leaf of 500 adds 500 to each ancestor. I skip a parent that is the account itself so it isn't counted twice. An allocation with no operational account is dropped. An account code that can't be found in either context goes into TextoInconsistencia under a single heading instead of failing the report. The progress division is safe because the loop never runs when there are no distinct accounts.

For the layout, each group's subtotal comes from the level-one account (no second level). With an account filter, a group prints only if its subtotal is above zero. Accounts are indented by level, and leaves are listed with their non-zero entries by date when the matching "detailed" box is checked. The result line, income minus expenses, prints only without an account filter, because a single account's result means nothing. One thing still needs a look: if data_emissao or data_despesa_dre carry a time part, entries late on the final day would fall outside the "<= diaFinal" bound. They are probably date-only.

Beyond this method, the worker that runs ProcessarGeracao needs to dispatch DREPorCentroDeCustos to the new builder with the context's dates, filters and detail flags. The report has to be registered in the selection list. The form changes in the other file already pass receitasDetalhadas and despesasDetalhadas through ContextoGeracaoRelatorio.

A test should check these things:
- A receivable issued on the first day and a payable dated on the last day are both counted, and anything outside the period is not.
- A leaf amount reaches each of its ancestors exactly once.
- Allocations without an account are ignored, and an unknown account is reported as an inconsistency.
- The result equals receitas minus despesas.
- With an account filter, the result line disappears and an empty group is omitted.